Activities look up the per-activity user action settings through a helper in the Activities namespace. That lookup should instead go through the Oracle document data access layer that already handles the rest of the document and transaction work. The goal is one consistent data access path for these settings. Activity behaviour in the absent-employee and delay-queue paths must stay the same.

In this activity, both the absent-employee path and the delay-queue path fetch two user action flags, bAllowReassigning and bAutoAccept. They do this by calling Workflow.Activities.ActivitiesHelper.GetUserAction with the workflow instance ID and the trimmed QualifiedName. The absent-employee path calls daler.AddTransaction before fetching them, and the delay-queue path goes on to call daler.InsertDelayQueue. I want that lookup to be served by OracleDocumentDataAccess.GetUserAction, which takes the same out parameters and arguments. Several sibling activities make the same call, so each of them moves to the new entry point at the same time. Otherwise some activities would use the old helper and some the new one.

I am keeping the signature identical so the calls only change their target and nothing about argument order. I still need to check that OracleDocumentDataAccess is in scope here, and whether anything else still uses ActivitiesHelper.GetUserAction before I retire it. A test should show that for a given instance and activity name, both flags come back with the same values as before. It should also show that the transaction and delay-queue inserts are unaffected.